The test helpers cannot tap the screen or wait for a named scene object to show up. Because of that, the item power-up test stops once the server records the level. It cannot check that the scene shows the item or that a touch returns to GameHome. Both steps are needed.

The static test-steps class currently has setup helpers such as the one that ends with MenuDataSetup and DelNWClass<NWUserDataHome>. Nothing in it simulates input or waits for scene objects. The power-up test needs two things once the user-data response is DONE. It has to wait for "01_ItemPowerUp 1" to appear and inspect its hooks. Then it has to tap, which should send it to GameHome. Writing GameObject.Find loops and paired EngineLoop.SetMouse calls inline in each test would repeat the same code, so I'm putting both in this shared helper class.

Touch presses at Vector3.zero and releases right away, which gives a single-frame press that scripts polling the mouse should see. Shown runs EngineLoop.RunUntil with a 60-frame limit and asserts with the message "no " plus the name, so a missing object fails clearly and doesn't hang. It returns the found object so the caller can walk its children. The test then needs to pin down the Item(Clone) under itemGP/item/item1, the single child under the telop's Item hook, and the load of GameHome within 300 frames.